For models other than CR10, this test sorts its two measurement CSV files by the last six characters of each path. Those characters do not give the order in which the samples were measured, so the comparison against S[0] and S[1] can pair the wrong file. The files should be taken in measurement order for every model.

Right now the test collects every CSV under folder and orders the paths by their last six characters. For CR10 that gives the right order, since the names end in the _S and _T suffixes and the _S file sorts before the _T file. For the other models the names are probably HHmmss timestamps, and the last six characters of "HHmmss.csv" are only the seconds plus the extension. Two files made across a minute boundary can then come out in reverse order, and the Lab values of S[0] and S[1] get checked against the wrong files. The test then passes or fails depending on the time of day.

I am keeping the suffix key for CR10 and sorting the full path for everything else. Both files sit under the same day directory, so comparing the full paths comes down to comparing the HHmmss names, which follow measurement order. I could write a regex that pulls out the timestamp, but that is more than the test needs. I am also adding a comment that explains both orderings. The Assert.Equal(2, files.Length) check and the per-model assertions stay as they are.